The grab script, and several others in the project, are full of casts that do nothing, such as converting a value to the type it already has. This makes the code hard to read and maintain. We want the same behaviour, written without the noise.

When `g` grabs something, it creates a HingeJoint and sets both `breakForce` and `breakTorque` from `this.bForce`, wrapping the value in `(float)`. `ReleaseGrab` wraps `this.hj` in `(UnityEngine.Object)` before passing it to `Destroy`. Neither cast does anything. HingeJoint is a Component, so it already derives from UnityEngine.Object. `bForce` is probably already a float, and even if it were an int, C# converts it implicitly. Dropping the casts leaves compiled behaviour the same. The joint still breaks at the same threshold, and release still destroys the joint and clears `grabbedPart` and `touchedPart`.

The same pattern appears elsewhere, so the other scripts need the same cleanup. That includes `((Component) this)` before `transform` or `GetComponent`, `(float) 10` where `10f` works, and `((object)(...))` around values that are already objects. I have to keep casts that are still needed, such as `(UnityEngine.Object)` on variables typed as object and the `Coerce` results assigned to typed fields.

A check should confirm that everything compiles, that a grab joint still breaks under the same force, and that release still removes the joint.